In the aircraft editor, if I pick a different aircraft type for an existing aircraft and then press Cancel, the editor closes without asking and my change is silently dropped. It should warn that there are unsaved changes and ask me to confirm before discarding, the same way it does for other edits. A test should cover this case.

In the editor's FieldChanged, the aircraft is first populated from the selected type, then mIsDirty is set to true, and then LoadAircraftData runs. Choosing a type goes through this path. The dirty flag is set, yet Cancel still does not show the unsaved-changes prompt. The likely cause is that LoadAircraftData resets mIsDirty, or does something that ends up clearing it, while it refreshes the page from the model. Because the flag is set before that reload, the reload wipes it out. The simplest fix is to set mIsDirty after LoadAircraftData returns. That keeps the reload's own behaviour, which probably fires for other reasons too, rather than adding a special case inside it. I still need to check whether other callers of LoadAircraftData set the dirty flag in the same order.

For the test, I create an aircraft and a second type (Cessna C140), open the single-record editor on the aircraft, and select that type through SELECTTYPE. I note how many page calls there are before Cancel. Then I assert that showUnsavedChangesConfirmationAlert appears among the calls made after Cancel, so an earlier alert cannot satisfy the check. Last, I click the cancel-changes button so the view closes cleanly for the tests that follow.